Several places in the code wrap values in conversions that do nothing. Examples are Convert.ToBoolean around sound settings that are already booleans, an explicit (double) cast before DateTime.AddSeconds, `(double)0` in a comparison, and LINQ `.Cast<T>()` calls on sequences whose elements are already of that type. This noise makes the code harder to read and hints at type mismatches that do not exist. I'd like these redundant conversions cleaned up in WorkingView and the user data const classes. Sound toggling, notification scheduling, and record lookups must behave exactly as they do now.

In WorkingView, InitBGMButton, InitSEButton, the sound-toggle switch and the mute-applying switch all read `SingletonScriptableObject<UserOtherConst>.Instance.GetSoundBgm(1)` or `GetSoundSe(1)` and pass the result through Convert.ToBoolean before storing it in a Boolean local. The getters appear to return bool already, so the conversion is a no-op. Dropping it and assigning the result directly is the plainest fix, and the compiler will confirm the return type. If a getter turns out to return an int or string, the direct assignment simply won't compile, so nothing can change silently. The mute logic, `SetBgmMute(!_soundBgm)` and `SetSeMute(!_soundSe)`, keeps the same meaning: false mutes the channel and true unmutes it.

In the local Push block, `timeNowAddMinute.AddSeconds((double)_workTimeOneTime)` casts explicitly to double. AddSeconds takes a double, and `_workTimeOneTime` is probably an integral type, so the implicit widening produces the same value, and the cast can go. The same applies in UserWorkingStateConst, where `counter == (double)0` becomes `counter == 0`. The int literal is promoted to double, so the zero check on the summed probabilities, which returns 10000, is unchanged.

The other const classes call `.Cast<T>()` between `.Where` and `.FirstOrDefault`: UserRecordStoryInfoConst, UserIllustratedBookConst, UserFactoryConst and UserWorkingStateConst. When the source list already holds T, Cast only adds overhead. It would only matter if an element were not a T, and then it would throw InvalidCastException. The typed assignments, such as FactoryModel, ChirimonIllustratedBookInfo, RecordStoryInfoModel and the Copy argument of type ShiireInfoModel, still compile as long as the element type is T or derives from it. I need to check one case. In UserRecordStoryInfoConst, `storySetInfo` is declared with `var`, so its inferred type becomes the list's element type instead of RecordStorySetModel. I should confirm that `recordStorySetList` holds RecordStorySetModel, or that the method's return type still accepts the element type. I'm choosing to delete these calls rather than replace Cast with OfType. OfType would quietly filter out elements and hide a real mismatch.

Because all of this should have no effect on behaviour, tests should pin down the existing outcomes. With BGM or SE stored as true, the channel is unmuted and the button shows the on state, and with false it is muted. The working-end notification is scheduled `_workTimeOneTime` seconds later only when that value is greater than 0. Lookups by factory id, chirimon id and story id return the matching record or null. The story-adding path still returns false for an id that is not in the master data, and the probability helper still returns 10000 when the sum is 0.